The page designer fails when the application runs on a non-Windows host. Saving a page builds its temp and target directory paths with a Windows-only trailing separator, so later comparisons and file operations use malformed paths. Assembly lookup also names some framework DLLs in lowercase, which case-sensitive file systems won't find. Saving and dynamic compilation should work on case-sensitive, forward-slash hosts.

In GetSaveHTML, the absolute temp path comes from IO.GetAbsolutePath and the target path from Server.MapPath. Each is normalised by appending a backslash when it doesn't already end in one. On a Unix-style host the real separator is a forward slash, so the result is a path like "/app/temp\" with a literal backslash in the name. Directory.Exists on the target then gives the wrong answer. The case-insensitive equality check between temp and target can also disagree with reality, and the DirectoryInfo built from the temp path points at a directory that doesn't exist. I'm switching the trailing check and the appended character to "/". Windows .NET accepts forward slashes in paths, so this should be harmless there. Path.DirectorySeparatorChar would be the more portable choice, but a literal slash works on both. I still need to check whether the paths returned by IO.GetAbsolutePath and MapPath already end in a backslash on Windows, because then the ToLower comparison could see the same directory as two different strings.

In GetAssemblies, the semicolon-separated dllPaths string names "system.data.dll" and "system.xml.dll" in lowercase. On a case-sensitive file system those won't match the real System.Data.dll and System.Xml.dll files, so I'm correcting the casing. A test should save with temp and target paths that lack a trailing separator, and should also resolve every listed assembly on a case-sensitive file system.